In the settings page's two switch handlers, the ones for disabling notifications and enabling events, the local string holding the "S"/"N" value is named `Qtdesw`. The name is unclear and reads like a quantity rather than an on/off flag. This makes the handlers hard to follow when comparing them to the `Notificacoes_Ativa` and `Eventos_Ativo` fields they set. I'd like the variable to have a name that says what it holds, with no change in behaviour.

Both `DisableNotificationSwitch_Toggled` and `DisableEventsSwitch_Toggled` declare a local string `Qtdesw`. They set it from the switch state and then use it in two places: once in the user config object passed to `GetRefreshedConfig`, and once on `token`. The mapping is inverted between the two handlers. For notifications, a toggled-on `notificationsOffSwitch` means "N", because the switch means "turn off". For events, a toggled-on `eventosSwitch` means "S". The name `Qtdesw` is unclear and hides that the value is simply the active flag. A reader has to trace it to the assignments to understand it.

I plan to rename it to `ativo` in both handlers. That matches the `_Ativa`/`_Ativo` field names it feeds. I considered collapsing the two `if` blocks into a ternary or a bool-to-string helper, but that goes beyond a readability rename. It would also make it easier to accidentally flip the inverted mapping on the notification switch. So I'm keeping the structure exactly as it is and changing only the identifier.

Each rename covers the declaration, both assignments, the initializer field and the `token` assignment. That is five occurrences per handler. Missing one would fail compilation, so the compiler catches mistakes. The variable is local, so nothing outside these methods changes. The check is that flipping each switch still sends the same "S"/"N" values as before. For notifications: on gives "N", off gives "S". For events: on gives "S", off gives "N". It is still sent only when `notification_toggled` or `events_toggled` is true.